When an admin changes a user's role on the Organisations tab, the user's mobile number is wiped and its verified status is lost. That tab sends no mobile at all. A role change should leave the mobile and its verification exactly as they were.

The update method in the interface model always assigns entity.Login.Mobile from the incoming Mobile and always sets MobileVerified to false. Its comment says a null Mobile clears the stored number on purpose. The Organisations tab sends a UserUpdateDto with only IsActive, IsAdmin and IsOwner, so Mobile arrives null. Every role change therefore erases the number and resets verification. I'll treat null as "not supplied". The mobile gets written only when a non-null value differs from the stored one, and only then is MobileVerified cleared. Sending the same number again also leaves verification alone.

One consequence is that an admin can no longer clear a mobile by sending null. Whether some caller relies on that still needs a look. The test I'm adding sets a mobile through UpdateMeAsync, has an admin change the role the way the tab does, and asserts the returned Mobile is unchanged.